The smart-panel patch cord work order still classifies panels, panel architecture and scanner status with its own local enums. The other work order and port classes are being moved to one common set of definitions for these values. Left as it is, this class can read the same stored numbers differently from its neighbours. That could pick the wrong port as the patch side or cross-connect side, reject or accept the wrong architectures, or misjudge whether a command is pending at the scanner. I want this class to interpret those values the same way as the rest of the work order code.

Today the smart-panel patch cord work order finds its patch-panel port by testing each side of the PortConnection. It checks whether the side is a SmartPanelPort whose SmartPanel.PanelType equals the byte value of PanelType.PatchPanel. The cross-connect port is found the same way with PanelType.CrossConnectPanel. The constructor throws WO_PatchCord_CannotCreateWithInter when either port's Architecture, cast to SmartPanelArchitecture, is Internal. StatusInScanner cycles through StatusInScannerType values. It is WaitingToAssign after construction and after completion, and WaitingForCOM once the add command goes to ScannerManager. The online-mode paths and the cancel path test for WaitingForCOM before they touch the scanner.

The other classes that are changing alongside this one have already dropped their private enums. The base panel variant now compares PanelType against ScannerPortType.PP and ScannerPortType.CC. It checks Architecture against ConnectType.InterConnect, and it tests cancellation against WoInScanner.InScanner. Connection and work-order status checks elsewhere move to PortConnection.ConnectionStatus and WoStatus. This class is the remaining outlier. Its comparisons should use the same vocabulary, so that one stored PanelType, Architecture or StatusInScanner value means the same thing everywhere.

The mapping is direct. PatchPanel becomes ScannerPortType.PP and CrossConnectPanel becomes ScannerPortType.CC, both still cast to byte because SmartPanel.PanelType is compared as a byte here. SmartPanelArchitecture.Internal becomes ConnectType.InterConnect, and the exception and its message stay the same. WaitingToAssign becomes WoInScanner.NotInScanner and WaitingForCOM becomes WoInScanner.InScanner, in all five places. I could keep the old enums and add conversion helpers, but that keeps two sources of truth alive, and the neighbouring classes have simply switched over. Changing the comparisons in place follows their lead and changes no control flow.

The risk lies in the numbers, not the names. PanelType and StatusInScanner are persisted, so rows already in the database were written with the old enums' values. If ScannerPortType.PP and CC do not have the same underlying values as the old patch and cross-connect members, existing smart panels would stop being recognised. The PP/CC getters would then fall through, and the constructor's missing-port check could fire on valid data. The same applies to the two scanner states and to the InterConnect architecture value. I still need to confirm the underlying values match, or accept that a data migration is required, before relying on this.

Nothing else in the class's flow needs to change. The online-mode loading of RackEquipmentReference, the addition of the patch cord command and the RemovePatchCordWorkOrderCommand on cancel all stay in place. The enum types the class no longer uses may become unreferenced. I should check whether anything else still needs them before deciding whether they can go. Any UI or reporting code that turns StatusInScanner into text probably needs the same switch too.

A test should build a port connection with a PP smart panel on either side and confirm the patch-side getter returns it. It should do the same for the cross-connect getter. Construction with an InterConnect architecture on either port should throw InvalidOperationException. A new work order should start as NotInScanner, and it should return to NotInScanner after it is marked done. In online mode, sending the add command should set InScanner, and cancelling while InScanner should queue the remove command for the scanner's EquipID.